After a channel displays an error text, a later successful reading with the same value as before leaves the error text on screen. The display should show the current value again on the first good data update after an error, so users don't see a stale error.

Today the DoubleValue setter reformats ViewValue only when the number actually changes. So if MessageError has put an error text into ViewValue and the device then sends a reading identical to the last good one, the setter sees no change and the error stays. _parser_DataUpdated sets DoubleValue and then clears lastError, but nothing in it touches ViewValue. The error looks current even though data is flowing again.

I'd rather not make the setter reformat on every assignment. The change check is probably there to avoid redundant updates on each poll. The simpler fix is in _parser_DataUpdated. When lastError is not empty, I reformat ViewValue from doubleValue with doubleFormatString after assigning DoubleValue, then clear lastError. If the value did change, the setter has already reformatted and the extra write is harmless. I also update the summaries on both members to match. A test should show an error and then push an unchanged reading, and check that ViewValue goes back to the formatted number.